Dragging something from another program (text or files, for example) onto the games tree crashes the drop handler. The tree should accept drops only of rows dragged from within the toolbox and quietly ignore anything else. Foreign drags happen easily and must not crash the application.

In the tree's drop handler, the data is cast to a DataRowView with GetData(typeof(DataRowView)). The code then reads drv.Row["ToolBoxGameType"] right away. When the drag comes from outside the application there is no DataRowView, so GetData gives null and that read throws a null reference exception. I will guard both places. When drv is null, the game type becomes an empty string, and the main condition also requires drv != null. That way the favorite and history branch is never entered for foreign data. I keep the structure as it is rather than returning early, so nothing else the handler does after the if changes.

A test should drop a non-row payload, such as plain text, onto a favorites node and check that nothing throws and that no favorites or history entry changes. A second test should check that a normal row drop onto a matching game-type node still works.